The workbook's calculation engine and its name collection are reached through the opaque members `dd` and `du`. That makes the table and template code hard to read: a call such as `Workbook.dd.du.kq(name)` says nothing about what it touches. Callers should read as `Workbook.CalculationEngine` and `CalculationEngine.Workbook`, with no change in behaviour.

In the template code, two places go through the workbook's `dd` member. When a source table is copied, the template name is applied only if `a.Workbook.dd.du.kq(source.Name)` returns false. The shape copy loop sets `a.Workbook.dd.dv` to true before the loop and back to false after it. Elsewhere, one chart file already reads `WorkbookModel.CalculationEngine.du`, so the engine is already named `CalculationEngine` in at least one place, while its name collection `du` is still opaque. I want one readable path everywhere: `CalculationEngine` for the engine, and `Workbook` for its `INameCollection`. The table manager, table, table column and chart callers all move to that path in the same pass.

This is a pure rename. The guard on the table name, the set-then-clear of `dv`, and the fact that an exception inside the loop leaves the flag set all stay the same. Members such as `dv`, `kq`, `fg` and `ff` keep their current names for now. The `dd` and `du` references in the table delete path still need a look, since only `ws.Calculator.du` is moved there. Existing template and table-rename tests should pass as they are. The point to check is that copying a table still keeps its own name when the guard returns true.